When the server refuses to open a new training slot or upgrade an existing one because the player lacks currency, the client refreshes the pirate training panel but gives only a generic refusal. It does not say which currency is short. Some slot prices are in gold and others in cash (gems), so the player cannot tell what to earn or buy. The refusal should still refresh the panel with the amounts the player holds, and it should also show an OK popup naming the missing currency: the gem message for cash prices and the gold message otherwise.

Today both `OnAddTrainingSlot` and `OnUpgradeTrainingSlot` store `msg.Currency` on `UserDataManager.Instance`. On `NotEnoughCurrency` they call `Refused<PirateTrainingPanel>(panel => panel.RefreshUI())` and return. That refreshes the panel, but nothing in these handlers looks at the price of the refused action, so whatever gets shown cannot depend on gold versus cash. The refusal response does not carry the price currency either. The client has to look it up in table data.

For opening a slot, the price should be the `Metadata.TrainingSlotOpen` entry for the next slot. I'd key that on `user.TraningSlotDatas.Count + 1`, which probably matches how slot-open rows are numbered; that still needs a check against the table. For upgrading, the price is the `Metadata.Training` entry one level above the slot's current `SchemaData.Metadata`. That means first fetching the slot by `msg.SlotUID` from `TraningSlotDatas`. If it is missing, the lookup fails and the refusal branch does not run. What the handler does after that in that case should be checked.

I'll put the shared part in one small static helper in place of the two `Refused` calls. It calls `UIManager.Instance.RefreshUI<PirateTrainingPanel>()` and then creates a `UIPopup` in `CommonOk` style. The popup text comes from the `System` category: id 120 when the currency is `Cash`, id 4 otherwise. I'm not extending `Refused`, because its callback only touches the panel and the popup needs the currency from the caller. Tests should cover four cases. An add refusal where the next slot costs cash shows text 120. A gold-priced add or upgrade shows text 4. In every refusal the panel still refreshes after the currency update. An upgrade refusal for an unknown `SlotUID` does not throw.